With a smooth curve already in the design, I start a trail with the Trail Artist tool and click two points. If the panel repaints between clicks, the points I entered get overwritten. When I finish with a right-click, the gimps come out in the wrong places. The entered points should survive any repaint, so that the trail follows exactly where I clicked.

The cause is in LacePanel.PaintPicture. When it redraws the design, any smooth curve is drawn using d.AddCurve as scratch space. That same array holds the points the user is entering with the current tool. A refresh between clicks, with a smooth curve in the design, therefore leaves AddCurve holding the curve's points and not the entered ones. One option is to give curve drawing its own buffer. That reaches into every place that shares AddCurve, and I'd still need to check which of them rely on it. The smaller fix is to clone AddCurve when PaintPicture starts and copy the clone back in the Finally block. The entered points then come back even if painting throws.

The test draws a four-point smooth curve and switches to Trail Artist. It moves to and clicks two points, calling doc.screen.Refresh after each, then right-clicks a third point. It should pin down that the gimp start and end points match the clicked points after scaling.